The Instructions web service needs to name operation outcomes for reports: rejected, completed by someone other than the recipient, and completed by the recipient personally. The operation-state enum lacks these names. They should be added without introducing any new stored state values, so existing data and callers keep working.

The enum in TalbeVia.CommonTypes, probably DocOperationState since the web service now imports it under that alias, already keeps BMService-style names as aliases of core states: Executed equals Signed and Discussing equals Executing. The Instructions code thinks in different terms. A rejected report behaves like Denied on an instruction with a DPO. Completion by someone else only marks the recipient's operation, as a collective instruction does, which is Marked. Completion by the recipient personally is Signed. So I add Rejected, Completed and CompletedByFunctionaryHimself as aliases of existing members. New numeric values would be wrong here, because the server would not know them.

There are some catches. Signed now has three names, so ToString and XML serialization of such a value may show any of them. Code that switches on this enum cannot list both an alias and its base member as cases. A test should pin that Rejected equals Denied, Completed equals Marked and CompletedByFunctionaryHimself equals Signed.